The loop that collects catalog column keys in the Miraculix editor names its variable `field`. Newer C# compilers treat `field` as a contextual keyword, so this code now draws a warning and reads ambiguously. It should compile cleanly while collecting exactly the same keys as today.

When `ShowAllMiraculixFields` is false, `m_catalogFields` has entries and `Model.Fields` is not null, the code walks `Model.Fields`. It keeps the entries whose `CatalogField` and `CatalogField.CatalogColumns` are set and adds each column's `Catalog_Key` to `catalogColumns`. The loop variable is called `field`. That name is probably now read as the contextual keyword for a property's backing field, since this block likely sits in a property accessor. That still needs a look. Either way, the compiler flags the name and a reader could mistake it.

I could rename it to something like `modelField`. Escaping it as `@field` is the smallest edit, though. It keeps the name everyone knows, and it makes clear that this is a plain local and not the backing field. Both the declaration and the use inside `AddRange` need the escape. Nothing about filtering or null handling changes. A test should check that the build has no warning here and that `catalogColumns` holds the same `Catalog_Key` values as before for a model whose fields mix null and non-null catalog data.